The hashCode methods in the event model classes build their result in a local variable named num. That name says nothing about what the value is. The comments beside these methods now describe the fold as "num * 31 + fieldHash", which reads poorly. Maintainers want the accumulator given a name that says it holds the running hash, applied the same way across the event model hashCode methods. Reviewers can then follow the 31-multiply fold at a glance. The computed hash values must stay exactly the same.

In this class, hashCode starts from base.hashCode() and folds in each field the same way. It multiplies the accumulator by 31, then adds the field's hash when the field is non-null. The fields go in a fixed order: protocolNode, transitionNode, the sorted copy of agents, the sorted copy of destinations, the boxed Integer hash of tries, then the boxed Long hash of timeBetweenTries. The accumulator is called num, which is vague. The temporaries num2 and num3 only pass the value through before the tries and timeBetweenTries additions.

I will rename num to hash everywhere in this method and do the same in the sibling event classes. Some of those classes have comments that quote the formula as "num * 31 + fieldHash", so those comments change to "hash * 31 + fieldHash". I am keeping num2 and num3 as they are. Folding them away would be more than a rename, and it would make this change harder to compare against the other classes, which follow the same pattern. The order of the fields, the null checks, the sort of each copied array, and the boxing of tries and timeBetweenTries all stay untouched. So every hash value stays the same, and the existing caveat still holds: the sort throws on null or non-comparable elements.

There is nothing functional to test. Any existing tests that check equal objects give equal hashes, including arrays with the same elements in a different order, should still pass unchanged. It would still be worth checking that no leftover num references remain in the other event model files changed alongside this one.